The race tests only cover a clean, won drag race, so two things that matter to players go unchecked. Nobody verifies that launching before the start lights turn green counts as a false start that disqualifies the player and ends the race as lost. Nobody verifies that winning a career level unlocks the next one in the chapter and keeps the player on the result screen when the level names no follow-up submenu. Cars and controllers created by the race also outlive each test. The tests should cover both behaviours and clean up after themselves.

Right now the test scene is built by `RaceScene`. It has countdown, race and over stages, a player and an opponent named "rival", and a HUD tachometer. `Dispose` destroys only what the helpers put into `made`. The cars and the controllers that `Race` makes for itself are never destroyed. In the game a scene load would remove them. Here they probably linger into the next test and can be found again through `CarDragRace.holder` or `Race.Instance`. So teardown should first collect `Race.Instance.cars` and every stage's `controllers`, walking `stage.next` from the first stage. Those objects then go into `made` and are destroyed along with the rest.

The false start needs parts of the scene the current fixture lacks. A false start is judged against the start lights, so the scene needs a `Svetofor`. It should have a 3D owner, an empty sound list and a red-light sound with no clip, because audio is not being tested. The stages probably need an `EnabledControls` component, since the launch input path seems to ask the current stage which controls are on. Adding it to every stage in the stage helper is simpler than adding it only where the launch test needs it. It also matches how each stage holds the controls it enables. I still need to check that the won-race path behaves the same with these additions.

I am renaming the opponent from "rival" to "opponent1" in the level data and in every controller binding. The driver order assertion changes with it. My inference is that the result screen or the stats code finds opponents under that naming scheme. A false start drives the disqualified path on the result screen, which probably resolves names that way. Keeping the real convention is better than bending the production code around a test-only name.

I am dropping the standalone test that shifted at the tachometer optimum and expected two PERFECT grades. The end-to-end win test already proves perfect shifts through the shift money it checks: $ 720 for three perfect shifts. The isolated loop mostly repeats that, and it leans on frame timing and the `GREEN_ZONE` threshold.

The win test gets a name that says what it checks, and it gets new assertions. The shared data must not contain "submenu", because the level names no next submenu and nothing should be handed to the garage. `LevelsSequence.LevelIsComplete("Race1")` must hold. The last available level in the sequence must be "Race2". This relies on `Level()` being set up as "Race1" in a chapter followed by "Race2". I need to confirm that against the helper before trusting the names.

The new test builds a level with `startType` set to `Launch` and steps one frame. It then presses `EventIds.LAUNCH` through the player's `EventsProxy` before the lights allow it. After that it steps up to 1000 frames until the current screen is an activated `ResultScreen`. It should check four things: the car's `isFalseStart` is set, `RaceStats` records `falseStart` for "player", `raceResult` is false, and the player's record shows its disqualified label. If the screen never becomes current, `screen` would be null and the assertion would throw. That still fails the test, though less clearly, so a null check first would be worth considering.